The scan-ring mesh code casts `ScanSeg` to float in its angle calculations even though the division is already floating-point, and the same kind of cast noise appears elsewhere. Remove these redundant casts so the code reads cleanly, without changing any generated geometry.

In both the ring-vertex loop and the per-segment loop, each angle is computed as `Mathf.PI * 2f * i / (float)ScanSeg`. C# evaluates this left to right. `Mathf.PI * 2f * i` is already a float, so dividing by the int `ScanSeg` promotes it to float anyway, and the cast does nothing. The same holds for `p1`. There `(j + 1)` is an int sum, but it is multiplied into the float product before the division happens. I am dropping the casts without reordering anything. If the expression were regrouped as `2f * (i / ScanSeg)`, it would become integer division and every angle before the closing index would collapse to zero. So the position of the float operands is what I have to preserve.

This fits the cleanup going on in the other files, where similar no-op casts are removed. Where a cast is still needed, as with `(float)post / postCount`, the left-hand cast stays. A test should show that the vertex positions from the scan-ring builders are bit-identical before and after this change for a few `ScanSeg` values, including the closing index `i == ScanSeg`.